The gacha result screen chooses which rarity name plate to show by comparing a matsu's rarity to the bare numbers 1 through 4. These numbers say nothing about which rarity they mean and are easy to get wrong. The comparisons should name the rarity tiers instead, so the mapping can be read and stays consistent with the rest of the code.

In GachaResult, the rarity comes from MasterDataManager through the jiisiki's matsu_id. Each of the Mob, SMob, Star and Secret plates is then activated by checking that rarity against 1, 2, 3 or 4. The Event plate is always turned off. The logic works, but a reader has to already know that 4 means the limited/secret tier. The same literals are repeated in MatsuObject's isLowRarity and isHighwRarity. Item and jiisiki type checks elsewhere have the same problem.

I'll compare against the named rarity values, cast to int, because the master data stores rarity as an int. I won't change the field's type. That keeps the fix small and leaves the data loading untouched. The names must map exactly: Mob is 1, SuperMob is 2, Star is 3, and Limited is 4, which goes with the Secret plate. A test should check that each rarity value turns on only its own plate, and that the Event plate stays off.